The player title code casts `VipLevel` to int when calling `ResetInfo`, even though no conversion is needed. This is noise like the other unneeded casts being cleaned up across the UI code. The title should behave exactly as before, just without casts that add nothing.

Both `ResetInfo` call sites that take a player record pass `(int)info.VipLevel` alongside `(int)info.TagId` into the main overload. The comment above one of them says unsigned or narrower record fields are cast to int first. For `VipLevel` that cast is redundant. The field is probably already int, or a narrower type that widens implicitly. Either way the value reaching `ResetInfo` is the same. It goes the same way as the cleanups of `ePart`, `MESSAGE_ID` and `ItemId` elsewhere. I drop only that cast and leave the `TagId` cast in place, since it may still need an explicit conversion. That keeps the comment accurate.

One thing to confirm is overload resolution. If `ResetInfo` has another overload taking a narrower type in the third position, dropping the cast could select it. I need to check the overloads before relying on this. The change should compile cleanly with the same overload chosen. A test should pin down that the displayed name, VIP level, tag and guild for both record kinds match what they show today.